Parser actions that build constant nodes still ask the node factory for a constant by an older, unclear member on `TLz_Const`. Every action that builds a constant should instead ask for it through the class's current node-kind descriptor, the same one used for constants everywhere else.

This file holds the Oracle interval constants (hour, minute, second) and the two- and three-token bind variables. The other dialect parsers have the same problem.

If the factory does not return a `TLz_Const`, each `as TLz_Const` cast gives null. The next field write then throws, and parsing fails on ordinary literals.

Each rule in this file calls `Self.yaccmakenode(TLz_Const.yv.hzy, true)` and then casts the result to `TLz_Const` to set its fields. Rules 0x4ad, 0x4ae and 0x4af build interval constants tagged `T_OracleIntervalHour`, `T_OracleIntervalMinute` and `T_OracleIntervalSecond`. They store two optional precision nodes, taken from the value stack, in `_dummynode1` and `_dummynode2`. Rules 0x4b0 and 0x4b1 build `T_BindV` constants and push three or two source tokens onto `RawTokens` in source order. All of this depends on the first argument naming the constant node kind the factory expects.

The member `yv.hzy` has an unclear name and is not how the constant kind should be identified any more. The constant descriptor is now reached as `TLz_Const.rb___vtable.Instance`, a single shared instance. The factory's lookup and the casts that follow should agree on that one reference. Whether the old member still resolves to the same thing is something I still need to check. In any case, leaving two ways to name the same kind invites drift.

I keep the `yaccmakenode(kind, true)` pattern rather than building a `TLz_Const` directly in each action. The factory call is the convention every grammar action follows. It probably does bookkeeping that direct construction would skip, so bypassing it in a few rules would make these nodes behave differently from the rest. I also leave the casts and the field assignments alone, so only the kind argument changes. I do not touch the `TLz_DummyNode.vz.hxf` calls seen nearby in the MSSQL parser. That is a different node kind, and it should move separately if it needs to.

Nothing about the node shape changes, including the edge cases. Either precision node in the interval rules may still be null, and it is stored as given. Bind variables keep no `valtoken`, only raw tokens.

The MSSQL parser has one subtlety: rules 1442, 1443 and 1444 all produce `T_Null`, and only `valtoken` tells them apart. I switch each case on its own and do not merge them.

This has to happen at every call site at once. That means the integer, float, string and null literal rules in the generic parser and in `TLzParserMsaccessSql`, plus the float, string, null and system-variable rules in `TLzParserMssqlSql`. After the edit I search the whole project for any remaining use of `TLz_Const.yv.hzy`. A leftover in some other dialect's parser would fail only when that dialect meets that literal.

A test should parse statements that reach each of these rules:
- an Oracle interval with and without precision
- bind variables in both the two- and three-token forms
- integer, float, string and NULL literals in each dialect
- an MSSQL system variable

For each one, it should check three things. The node is a `TLz_Const` with the expected `valtype`. `valtoken` is set where the rule sets it. `RawTokens` holds the right tokens in the right order. No `NullReferenceException` should occur anywhere in the run.